Opening the upload dialog and then cancelling at the file options still leaves the dialog subscribed to the server's upload completion. That handler lingers, keeps the dialog alive and may react to unrelated uploads. A cancelled upload should leave nothing attached to the server.

Right now the UploadDialog constructor attaches Server_UploadCompleted to Server.UploadCompleted as soon as the dialog is built. ShowUpload then shows the options dialog and returns early if the result is not OK. So a dialog that never starts an upload is still referenced by the server's event. That keeps it from being collected, and it can react to completions that are not its own. The fix is to subscribe in ShowUpload, after the options check passes and just before the upload begins. The alternative of unsubscribing on the cancel path would spread the handling across two places. Subscribing late means a cancelled upload never touches the event.

One edge case still needs checking. If ShowUpload runs more than once on the same dialog, every started upload adds another subscription. Server_UploadCompleted probably detaches itself, but I should confirm that. A test should build an UploadDialog against a fresh EditorTransaction and check, by reflection on Transaction's UploadCompleted field, that no handler is attached.